When the drive's Outlook store cannot be opened, the Outlook "What I sync" dialog fails on the missing drive store. If saving the selection then throws, the dialog still closes with OK even though nothing was saved. The dialog should cope with a missing drive store and answer OK only after a successful save.

When the folder tree is filled, the code reads devStore.EntryID to decide whether to add an ignored-folder entry for the drive side. If the drive PST could not be opened, devStore is Nothing and that lookup fails. The PC-side handling just above already sets the root node's checked state from pcStore. So when there is no drive store, I want to skip the drive branch entirely and let the PC side decide. An empty If arm followed by the existing ElseIf keeps the current logic and the comment about Count intact, which is less intrusive than restructuring the block.

In the OK/save handler, the Catch only logs ex.Message, so the dialog result set earlier stays OK. The caller then acts as though the selection were saved. I will reset DialogResult to None in the Catch, as FormSyncFolderList does. Tests should unticked a folder and press OK, then check the drive database and the next sync. They should also open the dialog with no drive store.